The code that builds the window title from a file's shell details stores the two values in variables named v1 and v2, plus a temporary title2. Nothing in those names says which detail each one holds, so anyone changing the column indexes or the title format has to guess. The variables should say what they hold, which is album and artist. The window title must come out exactly as it does today.

Right now the code gets a FolderItem for the current file and reads two detail columns with folder.GetDetailsOf. The three minor-version branches under the Windows 6.x comments all read columns 14 and 13. The branch for os.Version.Major < 6 reads columns 17 and 16. The results go into v1 and v2, are joined with " - " into title2, and title2 becomes this.Text. Because the first value is the album and the second is the artist, I'll rename them album and artist. I'll also drop title2 and assign album + " - " + artist straight to this.Text, since the extra variable adds nothing.

The three 6.x branches read the same columns, so I could merge them into one. I'll leave them as they are, though. This pass is about names only, and keeping the version checks apart leaves room in case a version ever needs different indexes. Opaque names elsewhere get the same treatment: hitomonai_list, oya_list, oyanasi_list, the temp sort clause, alubm_first_movie_path_get, and the sql locals in album_sql_read and sql_read. The method rename means every caller has to be updated to album_first_movie_path_get, so I still need to search the project for the old spelling.

There should be no change in behaviour. The column indexes, the empty-string defaults and the separator all stay the same. A check should confirm that for a given file the window title still reads album, " - ", then artist. It should also confirm that when a detail is empty, the title still shows the bare separator, just as it does now.